A hit that takes the hero's life to exactly zero does not kill him. He stays alive at 0, and the hit can even play a reaction animation as if nothing fatal happened. Enemies have the same gap: a fighter with 1 life struck for 1 survives. Reaching zero life should count as death.

In the hero's hit handling, death needs m_total_life strictly below zero. A hero brought to exactly 0 therefore never enters m_state_dead and never gets m_dead_on_stroke_type set. The reaction-animation guard checks m_total_life >= 0.0f, so that same zero-life hit is also treated as non-fatal and plays a hit-up, hit-down or crouched reaction. The comment around it says this is on purpose, but with whole-number damage it leaves the hero standing at 0. I move both comparisons together: the reaction runs only when life stays above zero, and death triggers at <= 0. Changing only the death check would let a fatal hit start a reaction animation and the dead state in the same call. The enemy damage path has the same strict comparison and needs the same change. The comments on both should describe the new rule.

A test should pin down both cases. An NPC with 1 life struck for 1 ends up IsDead. The hero, set to 10 life and hit for 10, reads 0 life, plays the KO, and loses one credit.